When a sensor's saved parameters (POCapteurParametres) are written to a document and read back, the number of inputs the sensor had comes back as zero. The name, maker, sensor type, quantity, sensor name and connection number are kept, but NombreEntree is dropped. A reloaded sensor should keep its input count. Documents saved before this fix must still open, and their input count should simply read as zero. A test should cover both the round trip and an older document.

Today GetObjectData in the sensor parameters class writes Nom, Constructeur, TypeCapteur, TypeMesure, NomCapteur and NumeroConnexion. The deserialising constructor reads NumeroConnexion and NomCapteur, and probably the other fields too. Nothing writes or reads m_NombreEntree, so after a binary round trip it is always 0. I can't just add a GetInt32("NombreEntree") call to the constructor, because SerializationInfo throws when asked for a missing member, and every document already on disk lacks that member.

The class already has a versioning scheme through m_VersionEnCours and m_VersionFichier. I will use it rather than wrapping the read in a try/catch. GetObjectData will set m_VersionEnCours to 2 before calling the base, so every save is marked as version 2. It will then add NombreEntree next to the other values. The constructor will read NombreEntree only when m_VersionFichier is greater than 1, and older files keep the default of 0. I'm assuming the base class stores m_VersionEnCours and reads it back into m_VersionFichier. I still need to check that, and check that a missing version number reads as 1 or lower rather than throwing.

The test should cover two cases. In the first, I build parameters from a real WOCapsuleVoltmetre2V on a StationCapsules, set NombreEntree to 1, round-trip them through BinaryFormatter and expect 1 back. In the second, I fill a SerializationInfo by hand with the six old fields and no version number or NombreEntree, pass it to the constructor and expect 0. That hand-built case only passes if the base constructor accepts a missing version, so it also checks my assumption about the base class.